When the files view or the manager view is activated more than once, the selection-changed handlers pile up, so each selection change runs the handler several times. Each view should keep exactly one live subscription to its selection event, however many times it is activated.

Today the activation handler checks e.ViewId. For "FilesView" it subscribes OnFileListSelectedFilesChanged to FilesListSelectedFilesChangedEvent and stores the token in _filesViewSelectedEvent. For "ManagerView" it subscribes OnManagerViewSelectedFilesChanged to SelectedFilesChangedEvent and stores the token in _managerViewSelectedEvent. Neither branch releases the previous token before overwriting the field. A view that is activated again adds another subscription, the old one stays live but is no longer referenced, and handlers stack up. The existing comment in the manager branch already describes this.

The fix is to call Dispose on the stored token, using the null-conditional form since the field is null on first activation, just before each resubscribe. I do this in both branches and update the comment. I prefer this over guarding with "subscribe only if null" because disposing and resubscribing works the same way every time and never relies on a possibly stale token. A test should activate the same view twice, raise the event once, and check that the handler runs only once. Whether these tokens also need disposing on teardown is worth a separate look.